The helper that formats the daily summary counts is called FormatIt, a name that says nothing about its purpose: it groups integer counts like "1,250" before formatting. Rename it so readers can tell what it does without opening it.

FormatIt wraps string.Format with the current culture. Before formatting, it converts every int or long argument to a grouped "N0" string and leaves other arguments as they are. The daily summary body passes it the blocked count, bans.Count and a composed suffix string, so the only special handling applies to the numeric counts. The comment above the helper already says "counts grouped", but the name hides this at the call site. FormatCounts describes the behaviour directly. This is a pure rename and the behaviour is unchanged. The other PowerShell-version renames in the same pass follow the same goal of clearer names.

The helper is private static, so the rename stays inside its class. I still need to look for other callers of FormatIt in the project and update all of them, or the build breaks. No test needs new assertions. A check that the summary formats 1250 as "1,250" under a grouping culture would confirm nothing changed.